The photo cleanup tests pass `null!` for the progress reporter when they call `PhotoCleanup.MeasureFolderAsync` and `PhotoCleanup.AnalyzeAsync`. The parameter is declared non-nullable, so the tests have to suppress the nullable warning to leave progress out. Callers that have no use for progress reporting should be able to pass plain `null` without the compiler objecting. The API should state honestly that progress is optional, and the tests should read cleanly without the `!` suppression.

Right now `AnalyzeAsync` and `MeasureFolderAsync` both take `IProgress<ExportProgress> progress`, which is non-nullable. The tests have no progress sink, so every call passes `null!`. That happens in the local-folder test, in the rerun with an `FfmpegTool` pointed at a missing path, and in the phone test where the hash comes from `adb.HashPhoneFileAsync`. The `!` hides the mismatch, but it also says the methods require a reporter when in practice they are being called without one.

My fix is to mark the parameter as `IProgress<ExportProgress>?` in both signatures and change the test calls to pass plain `null`. I could instead build a no-op `Progress<ExportProgress>` in the tests. That would leave the API claiming a requirement that callers don't really have, and every caller without progress would need the same boilerplate. Making the parameter nullable describes the real contract, and it is the smaller change.

What still needs a look is the method bodies. With the `?` in place, the compiler will flag any direct `progress.Report(...)` call. Each of those should become `progress?.Report(...)`, and the same goes for any place `progress` is passed on to a helper that expects a non-null value. I also want to check other callers, probably the UI, to make sure they still compile, since they pass real reporters. The existing tests already cover the null path. If they run through analysis and moving without throwing while progress is null, that pins down the behaviour.